Several test fixtures each repeat the same sequence for entering prototype0 as a fresh run: resetting once-per-process init, restarting the loading progress line, starting the scene, waiting for it, then stepping a frame. These copies can drift apart. The tests should share one definition of entering a level.

This test file and at least four others contain the same block. It clears HLGameController.hasInit and calls UILoadingProgress.Restart so the run looks like a new process. It then starts prototype0 through GameHost, asserts with a 10f timeout that EngineHost.CurrentScene becomes "prototype0", steps one frame so the level's scripts start, and reads HLGameController.Instance. Only this file keeps the comments explaining why. The copies are not quite identical: one fixture calls UnityEngine.Random.InitState(1) between the resets and the scene start. If one copy changes and the others don't, tests can fail in confusing, inconsistent ways.

I'll put the sequence into a single static helper on the shared TestSetup class. It returns the controller, and the explanation moves into its doc comment. I'm deliberately not folding in the next wait. Callers wait on different things (!game.isGamePause here, game.GameStart with 15f or 20f elsewhere), so that part stays with each caller. In the fixture that seeds Random, the seeding now comes before the hasInit reset. Nothing between them reads random numbers, so I expect the order change to be harmless, but I should confirm the tests still pass unchanged.